Ranks of 10 or more come out wrong: "左侧排名第10" is read as 0 instead of 10. Also, one rank reader keeps scanning ads after it has found a match, so a later ad can overwrite the rank. Both break bid adjustment for keywords.

Today, when rankinfo is not "没有排名", only its last character goes to int.TryParse. Two-digit positions therefore lose their leading digit. I will parse everything after the last '第' instead. If there is no '第', LastIndexOf returns -1 and the whole string goes to TryParse. That fails and sets ranking to 0, just as a non-digit last character does now. A test should pin down that "第3" gives 3, "第10" gives 10, and an odd string gives 0.

In the reader further down, the inner loop breaks on a match, but the outer loop keeps going. A later ad can then replace rankinfo. I will break the outer loop too, once rankinfo is no longer "没有排名", so the first match wins. That probably matches the other rank readers, but I still need to check them. The using for TelteTor.ViewModel becomes TelteTor.ServiceOperator, probably because a type this file uses has moved there.